When a plant has a height entry with a missing Date or Height, or a date that does not parse, generating the full report fails outright. No save dialog opens and no file is written. Event entries with the same kind of problem are already tolerated. Bad height entries should be handled the same way, so that one malformed record cannot block the whole report.

The report builder walks each HeightEvent under HeightTracking. For each one it appends "Height Date: " plus Convert.ToDateTime of the Date element, then the Height value. Nothing guards this loop. If Date or Height is missing, the .Value access on null throws. If the date text does not parse under the current culture, Convert.ToDateTime throws. Either way the exception escapes the handler before the save dialog appears. The event loop above already wraps each entry in a catch, so the two loops behave inconsistently. Bad dates can probably get into the data: elsewhere the height editor stores the picker's text, and until now it could store an empty string.

I'll wrap each iteration in its own try with an empty catch, the same as the event loop. A broken entry then only loses the rest of its own output. Because the appends happen in order, a partial entry can remain. If the date fails, only the leading line break is written. If Height is missing, the date line stays without a height. I accept this because it matches the event loop, and I'll reword the comment to say so. A test should cover an entry with no Date, one with no Height, and one with an unparseable date, alongside a valid entry. It should check that the report is still produced and that the valid entry appears in full.